The mobile app no longer builds against the current business model library. Several viewmodels and views refer to enum members, types and properties that no longer exist or have been renamed in that library. The product lookup that loads stock, transfer quantities and image metadata for scanned products in the current warehouse also fails to compile. The app needs to build again, with the same filters and behaviour as before. Until it does, the warehouse mobile client cannot be shipped.

The product lookup opens a session with `SupervisorCore.GetSession(null, AutoCreateOption.SchemaAlreadyExists)`. It then projects each requested `Produkt` into an anonymous row: stock is the max `ZustatekMnozstvi` for the signed-in user's warehouse, transfer issues are summed from `Pohyby` newer than `datum`, and an optional `ImageMetadata` is built from `x.GUID.Obrazek`. Both spots now fail to compile. The bare `AutoCreateOption` probably clashes with another type of the same name that the file's usings bring in. Rather than drop or reorder a using other code here may still rely on, I fully qualify it as `DevExpress.Xpo.DB.AutoCreateOption`, which is unambiguous and changes nothing at runtime.

For the image, the identifier argument currently reads `x.GUID.Obrazek.GUID`. That member is probably gone from the image type in the updated model. The identifier that is still there is on the owning record, so I pass `x.GUID.GUID` and keep the thumbnail, full name and current version URL from `Obrazek`. I should check what `ImageMetadata` expects in that slot. If it should be the image's own key and not its owner's, this would quietly point the app at the wrong image. The rest of the projection, including the `malokace` shortcuts and the `Strana == 1 && DP.JePrevod` filter, stays as it is.

The same library update touches other files. Enum members have to be mapped to their new names: `PrioritaEnum.Vysoká`, `DruhPrijemVydejEnum.Příjem`/`Výdej`, `DalsiCleneniProduktu.Žádné`/`Šarže`, and `DruhProduktuEnum.SkladováPoložka`. Stale usings go. For each mapping I need to confirm the meaning matches and that the name is not just close. A test should check that a scanned product with an image gets metadata whose identifier resolves to the right image, and that warehouses with locations still get zero stock and an empty location.